Saved games do not survive a change of regional settings. Zoom, scroll offsets and piece positions are written with the machine's decimal separator, so a save made under a Czech locale (decimal comma) cannot be read reliably on an English one, and the reverse. Save files should use one fixed number format, and saves already written with commas should still open. Two related problems also need fixing. After a failed save the target file can stay locked. Each game that is opened leaves its Ctrl zoom shortcuts attached to the main window, even after that game is gone.

Today the save routine writes `přiblížení.Value`, `posuvníky.HorizontalOffset`/`VerticalOffset` and each piece's `PoziceNaPlátně.X`/`Y` with a plain `ToString()`. That uses the current culture, so on a Czech system a zoom of one and a half comes out with a comma. The loader reads those values back with a plain `double.Parse`. On a machine whose culture expects a dot, the value is either misread or throws. The save then either fails to load or restores pieces in the wrong places. The boundary geometry written by the puzzle-definition code has the same problem.

My fix is to write every fractional value with `CultureInfo.InvariantCulture` so files always contain a dot. On the reading side I replace any comma with a dot before parsing invariantly. That way saves already made on comma locales keep loading. I considered recording the writer's culture in the file and parsing with it. That would still leave every existing save without such a marker, and a single canonical format is simpler. The comma replacement is safe here because the default `ToString()` never emits group separators, so a comma in these attributes can only be a decimal point. I leave `imageX`, `imageY`, `angle` and `zIndex` as they are. They are probably whole numbers, but `imageX`/`imageY` are `PoziceObrázek.X`/`Y`, and I still need to confirm they can never be fractional. If they can, they need the same treatment on both sides.

The save method also creates the `XmlTextWriter` inside the `try`, so the `catch` has no way to reach it. Any exception part way through leaves the file handle open until finalization, and a retry or a second save to the same path fails. I am moving the declaration above the `try` and initialising it to null. The `catch` then closes the writer if it was created, wrapped in its own empty try/catch so a failing close cannot hide the error message. The success path stays as it is. The puzzle-designer save gets the same pattern. The image-writing helper that it and the game save both call now rethrows after showing its message, instead of carrying on and writing a half-valid file.

The zoom shortcuts are attached in the constructor as a lambda on `Application.Current.MainWindow.PreviewKeyUp`, and nothing ever detaches them. The main window lives for the whole session. Every game created keeps its handler, and the handler keeps the whole control alive. Ctrl+NumPad0 and the other zoom keys then act on every game ever opened, not just the visible one. I am storing the handler in a local `KeyEventHandler`. It is attached on `Loaded` and detached on `Unloaded`, so the subscription follows the control's presence in the visual tree. A construct-and-dispose pair is not an option because the control has no explicit teardown point, and `Loaded`/`Unloaded` also covers the case where the game is shown again.

One edge case is that `Loaded` can fire more than once if the control is reparented. WPF pairs those events with `Unloaded`, so the handler should not stack, but I still want to check how the game view is swapped in and out. The other is reading old saves. Mixed files, where boundaries were written by an old version and positions by a new one, also work, because every read path for boundaries and positions normalises commas.

Tests should save under cs-CZ and load under en-US, and the reverse, and check that zoom, scroll and piece positions come back exactly. A hand-made file with comma decimals should load. A save forced to fail part way should leave the file deletable and allow an immediate retry. After opening and closing several games, one Ctrl+NumPad0 should change only the current game's zoom.